Syncing the 대분류코드 table to the central server first deletes every row for the business number and then bulk-inserts the new set. If the bulk insert fails, the old rows are already gone, so the central table is left empty or half-filled for that 사업자번호. The delete and the reload should succeed or fail as a single unit, so that a failed transfer leaves the previous data in place.

Right now the code opens a SqlConnection, runs a DELETE on 대분류코드 filtered by @사업자번호 through ExecuteReader, and never closes that reader. It then closes the connection, reopens it, and runs SqlBulkCopy into dbo.대분류코드. Each step commits by itself. When WriteToServer throws, the catch only writes a failure line through 화일기록, and the delete already took effect. I want one SqlTransaction on the connection, started right after Open. The delete command and the bulk copy both enlist in it, the bulk copy through the SqlBulkCopy constructor that takes a connection, SqlBulkCopyOptions.Default and the transaction. I commit after WriteToServer succeeds and roll back in the catch. The close-and-reopen has to go, because closing the connection would throw the transaction away. The delete's reader also has to be closed before the bulk copy, or the connection stays busy with an open reader. Using UseInternalTransaction is not an option, since it would wrap only the insert and leave the delete outside.

The other per-table blocks in this method probably follow the same delete-then-bulk-copy pattern and need the same treatment. That still needs a look. A test should make the bulk copy fail, for example with a column mismatch, and then confirm that the old rows for that 사업자번호 still exist. A second test should confirm that a successful run replaces them.